Connecting WireGuard can report success even when the tunnel never came up. After installing the tunnel service, the app waits up to 20 seconds for it to run, then logs "Туннель запущен" whatever the outcome. The user sees a connected VPN that isn't there. Connect should fail with a clear error when the service doesn't start. The helper should also stop leaking the WireGuard process objects it launches.

Right now the connect path runs `/installtunnelservice` through `RunHiddenProcessAsync`, then awaits `WaitForTunnelStateAsync(TunnelState.Running, 20s)`, and goes straight on to log that the tunnel and the `WireGuardTunnel$MyVpnTunnel` service are running. The wait probably just returns when it times out instead of throwing, so a timeout looks the same as success. I could make the wait throw, but it is probably also used for other states, such as waiting for the tunnel to stop, where a timeout may be acceptable. Changing it there could break those callers. It is simpler and more local to recheck `IsTunnelRunning()` after the wait and throw an `InvalidOperationException` whose Russian message says the tunnel service did not start within 20 seconds. The UI already shows exception messages from connect, so the user gets a readable error. This fits the other fixes that now surface VPN failures instead of hiding them, such as OpenVPN disconnect.

Separately, `RunHiddenProcessAsync` never disposes the `Process` it starts. I'll wrap the wait, the stderr read, the logging and the nonzero-exit check in a `using` block. That way the handle is released on the throwing path too. A test should cover the case where the service is still not running after the wait, and check that connect throws and never logs the "running" messages.